When another player uses a privilege on me in LWStar, the notification message box can show the wrong or missing text. The privilege ID is squeezed into a byte before it builds the "MsgBox_LWStar_NotifyEvent_<id>" tip key, so any ID that does not fit lands on the wrong key. The message box should carry the privilege ID unchanged.

Right now the handler for gameMsg_S2C_BeUsedPrivilege copies PrivilegeID into LWStarMsgBoxParam.mType with a (byte) cast. It checks the threshold with a separate (int) cast. The box only appears for IDs of 11 or more, and mType is what goes into the tip key. So the check looks at the full value while the key uses a narrowed one. An ID outside the byte range would pass the check and then ask for a tip under a different number.

I would rather widen mType to match PrivilegeID's type than keep the byte and clamp or map values. Probably that means an int field in LWStarMsgBoxParam. With matching types I can assign it directly and compare it against 11 without casts, and the box and the check then see the same number. Other readers of mType, such as the LWStar message box UI, still need a look in case they assume a byte. A test should send a privilege ID above 255 and check that mType keeps it, that the tip key uses that exact number, and that IDs below 11 still produce no box.